In OnNoMoreTabStops, the local variables that decide whether focus leaves the hosted WPF content forward or backward have names that hide their meaning, iModifier and iTabOutModifier. Anyone maintaining this keyboard tab-out path should be able to read the direction logic at a glance, with behavior unchanged.

Right now OnNoMoreTabStops sets iModifier to 1 when the traversal direction is Next or Down, and to 0 otherwise. It then inverts that into iTabOutModifier and posts WM_NEXTDLGCTL (0x28) to m_parentHwnd with it as the wParam. For WM_NEXTDLGCTL, a nonzero wParam (when lParam is 0) means move to the previous control. That is why the value is inverted, but the names say nothing about this, and the double negation is easy to misread. I'm renaming the first flag to forward and the inverted one to previous, so the value passed to PostMessageW reads as "go to previous?".

I'm keeping the explicit inversion instead of folding it into a single expression. The two names document both the WPF meaning and the Win32 meaning. Nothing outside this method refers to these locals, so no other code needs to change. A test, or a manual check, should confirm that Tab and Down still move focus to the next parent control, and that Shift+Tab, Up and other directions still move to the previous one.